On the answering-machine preferences panel, leaving a code field with an invalid value (for example typing a letter into the VIP code and clicking the next field) misbehaves under Mono. The warning about valid phone codes can come up more than once, and afterwards the user cannot simply go back and correct the field. The same applies to the remote query and message code fields. What is wanted is one warning per wrong exit, after which the user can fix the code and have the corrected value saved to the phone. This matters because the panel is effectively stuck on Linux today.

Today each code text box's Leave handler (textBoxRemoteQueryCode_Leave, textBoxMessageCode_Leave, textBoxVIPCode_Leave) calls its Validate method directly. That method probably shows a message box when the code is invalid. Under Mono, showing a modal box from inside Leave disturbs focus handling while the focus change is still running. Mono then raises Leave again, so the warning repeats, and the field ends up in a state where the user cannot correct it.

My fix is to stop validating inside Leave and post the check with BeginInvoke, so it runs once the focus has settled on the next control. The Validate methods return bool, so I wrap them as Func<bool>. I could move the check to Validating with e.Cancel, but that pins focus in the field, which is a different interaction from today's warn-and-continue behaviour and might interact with Mono just as badly. I could also add a reentrancy flag, but that only hides the repeated Leave rather than avoiding the modal-in-Leave situation. The deferred check keeps behaviour the same on .NET and puts a comment above the remote query handler explaining why. One edge case remains: the panel may be disposed before the posted call runs. That is probably harmless, since BeginInvoke needs the handle to exist at posting time, and the handle does exist while Leave fires.

The test has to reproduce real input, because synthetic focus calls probably don't trigger Mono's extra Leave. So it drives xdotool to click the VIP field, press End and BackSpace, type, and click the message field, pumping Application.DoEvents meanwhile. After typing "a" it asserts that exactly one validPhoneCode warning was shown. After typing "7" it asserts that there is still just that one, then writes to the phone and checks that vipCode is "7".